The wall manager works, but it is harder to read than it should be. Its loops step through the walls with an unusual hand-written increment instead of the ordinary form. The comment explaining how the oldest wall gets overridden refers to the offensive timestamp under a name that probably no longer matches the field. Please tidy this up so the code reads naturally and the comment points to the right field, with no change in behaviour.

Four loops in `WallManager` step with `i = (i + 1)`: the one in `GetRandomUnOwnedWall`, the one in `NeutralizeAll` and the ones in both `NeutralizeSelective` overloads. Each runs from 0 while `i < walls.Count`, so `i++` is exactly the same in every case. The only thing wrong is that the odd spelling makes a reader stop and look for a purpose that isn't there. The comment in the override branch of `GetRandomUnOwnedWall` says a wall never set offensive keeps `_oTime` at 0. The timestamp field in `WallStatus` is probably called `_offensiveTime`, so I'll check the name before I change the comment to match.

I'm keeping this purely cosmetic. I could switch the loops to `foreach` or LINQ, but the code indexes `walls[i]` directly and the existing comments are written around that indexing, so the smallest safe step is just the increment. The logic that matters stays as it is. `NeutralizeSelective(int)` still checks `HasValue` so that owner 0 doesn't match unowned walls. The list overload still skips unowned walls before reading `Value`. The fallback still orders by `TimeSinceOffensive` descending and takes the first wall. No other file needs to change.

Because behaviour shouldn't move, the existing expectations are what a test should pin down. `GetRandomUnOwnedWall` should return an unowned wall when one exists, and otherwise the wall with the largest `TimeSinceOffensive`, including one that was never set offensive. `NeutralizeSelective` with owner 0 should leave unowned walls untouched. The list overload should not throw when some walls have no owner.